Tapping the changeable decor (sid 550) in the game scene does nothing: its views window never opens. Paying for a locked view also fails, because the price window's Confirm goes to the unit's own action, not the decor's view logic. Players need to tap the statue, pick a locked view, pay its price, and then see that view applied and kept.

Right now the Changeable component has a stage sprite array and ChangeView, which shows a view and saves it as the unit's level. Nothing connects a click on the unit to ChangeableWindow. ActionUniversalWindow.Confirm takes the materials and then calls unit.Action(paramString) directly, so a changeable decor never records which view was bought. Decor 550 also has no prefab in the test scene. I'll have Changeable subscribe to the unit's ClickEvent in Start and queue ChangeableWindow with the unit's sid. Confirm will use SendMessage("Action", ...) so that either the Unit's own Action or the Changeable's Action handles it, and the window needs no knowledge of component types. Changeable.Action sets the flag at position level in formulaId[0] to '1', padding with '0' when the string is short, and then calls ChangeView. The test scene has to include 550 in UnitSids and give it a Changeable with three placeholder sprites.

The test starts from a new player's save plus 50 of material 2. It taps the decor and checks that row 0 is unlocked and row 1 is locked. It picks row 1 and closes the views window, then checks that the price label reads "50/50". After Confirm, it checks that the stock is 0, formulaId[0] is "110", and unitLevel is 1.